Double-clicking an identifier in a C++ file only selects the whole name when the file has a per-file parsing session. Without one, the editor falls back to its generic word selection and may not pick out the C++ identifier. The C++ language service should tell the editor where an identifier starts and ends at the clicked position, so double-click selects the right word in those files too.

The editor asks a language service that implements WordBoundaryProvider for word bounds on double-click, and it does so when the file has no per-file session. CppLanguageServiceObject already implements ILanguageService, ICppLanguageService and the others, but not that interface, so C++ files get no word bounds from it. I also have to add IExtendedLanguageService to the class's interface list. I still need to check what that interface requires and whether the class already satisfies it. Word bounds only need the line text and an offset. A plain scan outward with CharClassifier.IsIdentifierChar is enough, and it needs no parser. The interface's doc comment currently says the words include scope operators. A simple character scan stops at "::", so I am updating that comment to say just "a C++ identifier" so it doesn't promise more than the code does.

I'm putting the logic in a public TryLocate method and implementing TryFindWordBounds explicitly as a call to it, so the scan can be tested directly. The edge cases are these. Text can be null, or the offset can be negative or past text.Length. In those cases both outputs are set to offset and the method returns false. An offset equal to text.Length is valid and means the caret sits just past the last word. When the click lands between two non-identifier characters, start equals end and the method returns false. Tests should cover all of these. They should also cover a click at the very start of a word, a click just past its end, and an identifier containing digits and underscores. Finally, a test for a name like "a::b" should show that only one side is selected.